The CorpPass login URL and token requests currently carry the client secret as a query parameter next to the client id, so the secret becomes part of the URL string itself. It should not appear there any more. Separately, when an IRAS call fails with a WebException, the error response body is logged, but the response and its reader are never released. That can tie up connections after repeated failures. Finally, when the Declaration C donation submission comes back empty, the user still lands on the Success page with nothing to show. They should be sent to the Error page instead.

Today GetCorpPassLoginUrl and GetCorpPassToken build their request URLs the same way. An interpolated base URL is followed by a format template with six placeholders: scope, callback_url, tax_agent, state, X-IBM-Client-Id and X-IBM-Client-Secret. string.Format fills those in with Scope, CallBackURL, TaxAgent, a fixed state GUID, ClientId and ClientSecret. The secret therefore travels inside the URL string. I want both templates to stop at X-IBM-Client-Id and both Format calls to drop ClientSecret. The placeholder count and the argument list have to shrink together. A template that still has a {5} but no sixth argument would throw a FormatException at runtime, not at compile time, so I keep the two in step. Whether the request needs the secret in some other form, and where it is set, is something I still need to check in the request-building code below these lines. I am only taking it out of the query string here.

The second problem is in the WebException handlers of GetCorpPassLoginUrl, GetCorpPassToken and SubmitDonations. Each one checks ex.Response for null, takes its response stream, wraps it in a UTF-8 StreamReader, and logs ReadToEnd. Neither the reader nor the response is ever disposed. An undisposed HttpWebResponse can hold its connection until finalization, and under repeated IRAS errors that can probably exhaust the connection pool. I'll wrap ex.Response and the StreamReader in stacked using blocks around the log call. I prefer this to disposing only the reader. Closing the reader closes the stream, but disposing the response makes the intent explicit and does not depend on that chain. Disposing twice is harmless, and the null check stays in front, so a missing response still just skips logging.

The handlers' return values do not change. GetCorpPassLoginUrl still resets CorpPassAuthAPIResponseURL to an empty string, and GetCorpPassToken and SubmitDonations still return "". That empty string is the signal the controller has to act on. After the Declaration C call, it currently puts responseUnqualifiedDonation straight into TempData["result"] and redirects to Success even when the value is empty. I'll add a string.IsNullOrEmpty check that redirects to IRAS/Error. I'll also extend the existing comment to say that C's acknowledgement code is required. The A1, A2 and B responses are still not stored, so only C decides the outcome. Other callers of these helpers may also treat an empty result as success and probably deserve the same look.

There are edge cases to watch. ex.Response can be null for timeouts or DNS failures, and that path must keep working. ReadToEnd could itself throw inside the using block. The usings still dispose in that case, though the exception would then escape the catch, which was also true before.

Tests should pin down three things. The generated CorpPass login and token URLs contain X-IBM-Client-Id but no X-IBM-Client-Secret. Formatting those URLs raises no FormatException. The controller sends an empty C submission result to Error and a non-empty one to Success with TempData["result"] set. If practical, a fake WebException with a response should show that the response gets disposed after logging.